The in-game self-test calls the hub slot-recipe setter and the vanilla-storage opener with named arguments whose names and meanings no longer match those methods. It needs to build again and describe its calls accurately, so the slot and storage checks keep running.

The self-test sets a test recipe on slot 0 with `hb.SetSlotRecipe(0, testRecipe, persist: false)`, and its comment says this keeps the recipe from being written like a normal slot change. Later it opens the hub window and calls `HubWindow.Instance.OpenVanillaStorage(ignoreAvailable: false)`. The parameters of those methods have probably been renamed elsewhere. The slot setter's optional flag now controls whether displaced stock is refunded. The storage opener's flag controls whether the window remembers to reopen. The named arguments therefore no longer bind, and the old comment describes the wrong behaviour. I update both call sites to use `refund: false` and `rememberReopen: false` and rewrite the comment.

I keep the values false. For the test recipe, no refund means stock is not disturbed while the test reads `rp.Items`. For storage, not remembering a reopen avoids leftover state after the test. The assertion that `game.storageWindow` is active and bound to `vanillaStorageId` stays the same. I still need to check whether other callers in the project used the old parameter names.